When the wardrobe offers an outfit below the tier the player already owns, the player stays frozen after the dressing animation and the wardrobe's lebas object is never shown. The wardrobe should always free the player and show the outfit, while still never lowering Lebas_Dar.

In Lebas_Dar.Change() the coroutine sets _Player.Move to false, plays "Lebas_bde" and waits 2.2 seconds. After that, lebas.SetActive(true) and _Player.Move = true both sit inside the `if (Lebas_Dar <= Chand)` block that raises the stored tier. When the player already owns more than Chand, that block is skipped. Nothing restores Move, so the player is stuck. The comment about Move being restored only in that branch describes the bug, not a rule to keep. I am closing the block right after PlayerPrefs.SetInt("Lebas_Dar", Chand), so only the tier update stays conditional. I am not adding an else branch, because that would repeat the two statements.

The J6 test in SettingsTests currently asserts `chand > owned == lebas.activeSelf`, which locks in the hidden object. I will rename the test to say it frees the player. It will assert that lebas is active and player.Move is true for both data rows, (1, 3, 3) and (4, 2, 4). The existing assertions stay: Lebas equals chand, Lebas_Dar equals the larger value, and the shown outfit.